Several records collected on the phone never reach the server, or arrive wrong. A fuel load typed as "12,5" litres on a Spanish (Costa Rica) device fails. So does any observation that contains an apostrophe, such as a vehicle check note "conductor's lado" or a fuel note naming 'Transportes Mora'. A user whose cédula is stored with dashes ("1-1011-0111") cannot see the plate assigned to them. The product price list returns route and vendor data instead of article prices. Failures in some sync paths are silently ignored. These records should upload faithfully, and real errors should surface.

Every insert in this class builds its SQL by concatenating field values into one string. This covers vehicle verification, fuel supply, images and the sync log. Text fields are wrapped in single quotes by hand. Numeric fields such as CantidadLitros, Kilometraje, Maria, Flota and CodigoPlaca are pasted in bare. An apostrophe in Observaciones therefore ends the literal early and the statement no longer parses. A float written under es-CR culture becomes "12,5", and the server reads that as two values, so the column count no longer matches. The fleet lookup works the same way. It places RESPONSABLE unquoted inside IN( ). A cédula like "1-1011-0111" is then read as an arithmetic expression, not as a string, so the user's own fleet never matches.

The root cause is that values travel as SQL text. I want them to travel as typed command parameters. Doubling apostrophes or forcing an invariant culture when formatting would each fix one symptom, and each would have to be repeated at every call site. Parameters remove the quoting and the culture question together. I'll give EJECUTAR_LORDATROScalar a way to accept parameters and add a small helper that builds one from a name and value. That keeps each call readable. The fleet query can use AddWithValue directly, since it builds its own SqlCommand. I'll pass an empty string when RESPONSABLE is null, because a null value would fail.

Some choices need care. The float fields CantidadLitros, Kilometraje and Maria are cast to decimal before binding, so the server receives 12.5 exactly, without float noise in the stored number. CodigoNube goes in as a string for the image Referencia. The Fecha values for verification and the sync log stay formatted as "yyyy-MM-dd HH:mm:ss" strings, as today, so their server behaviour shouldn't shift. FechaHora for fuel is bound as-is. One caveat on the fleet lookup: IN(@RESPONSABLE) compares against exactly one value. If any caller passes a comma-separated list of responsables, that caller breaks. I believe callers send a single cédula, but I need to check them.

While I'm here, ObtenerPRODUCTOS is plainly wrong. Its query selects vendors and divisions for a hardcoded user, yet the method fills Cls_PRECIO_PRODUCTOS. I'll replace it with a query that joins CTG_ARTICULOS_PRECIOS with CTG_PRECIOS and CTG_ARTICULOS. It returns article, amount, old amount, price id, price-type name and article name for company 1, limited to the known article codes and ordered by price then article. COALESCE keeps null amounts from breaking the reader. I still need to check that the reader's column names match these aliases.

Two methods in this class catch every exception and simply return. That is how a malformed insert could look like nothing happened. They should rethrow so the caller, and the user, sees the failure. Before I do that, I need to check that the callers already handle the exception instead of crashing the page.

Tests should pin down the real user paths. A fuel save under es-CR with "12,5" litres and a note containing quotes should arrive on the server as 12.5 with the note intact, and kilometraje should arrive as 120500, leaving the local queue empty. A vehicle check whose observation contains an apostrophe should land verbatim. A user whose cédula has dashes should be able to search CL-150, assign it, and then see it in the plate picker. The existing happy-path fuel test should keep passing unchanged.